The "Add event" quick fix can create the event on the wrong object. If the linter is inside a `with` block, or the self context changes before the fix is applied, the event goes to a different object than the one being linted. It should go to the object that was actually linted when the issue was reported.

When `fixable` is true, the rule registers a quick fix through `Context.RaiseQuickFix`. The delegate passed there reads `SelfContext` only when the user applies the fix, not when the lint runs. The comment already says this: the event goes to whatever object `SelfContext` is at apply time. Inside a `with` block, or after the linter has moved on, that is probably not the object the diagnostic was about.

The fix is to read `SelfContext` into a local `ResourceContext` before the delegate is created, and pass that local to `ObjectUtility.CreateEvent`. Because the delegate closes over a local that is declared fresh each time the rule runs, every quick fix keeps its own target. `eventtype` and `enumb` are already used in the same way, so they stay unchanged, and the comment needs updating to match. A test should lint code that triggers the rule inside a `with`, change the self context, apply the fix, and check that the event lands on the object that was linted.